The OptionManager constructor and the saved-value loading code carry leftover noise. There is a dummy counter that is set twice only to pass 0 as the HighQualityGraphic default, and a throwaway local when reading from PlayerPrefs. Tidy this so the defaults read plainly, with no change in behaviour.

In the OptionManager constructor, a local `i` is declared as 0 and then set to 0 again. Its only use is as the default value for HighQualityGraphic. The comment right below already says HighQualityGraphic defaults to 0 and every option is a 0/1 toggle, so the indirection hides the intent. I'll pass the literal 0 directly, matching how BGM, SE and PushNotification already pass 1. That keeps the value identical, and the comment and the code now say the same thing.

In the property's load path, when PlayerPrefs has the key, the value is read into a local `value` and then assigned to `Value`. I'll assign `PlayerPrefs.GetInt(propertyName)` straight to `Value`. The default-value branch stays as it is. If `Value` has a setter with side effects, it still runs exactly once in either form. A test should confirm that a fresh install gives HighQualityGraphic 0 and the other options 1, and that saved values are still restored.